The test methods in the dialog tests, and likewise in other test classes, carry prefixes such as J17_, J18_ and J23_ in front of their descriptive names. The prefixes say nothing about what is being checked, and they clutter the test runner output. The methods should go by their plain behavioural names, so test names read as descriptions of behaviour and stay consistent across the suite.

Every test method in this class starts with a J-number prefix followed by a sentence-like name. Examples are J17_BackKeyShowsTheQuitDialogAndQuitEndsTheGame, J18_LicenceDialogKeepsTheInputOutAndTheQuitDialogPausesIt and J23_DLCScreenSlidesInAndOut. The rest of the name already says what the test pins down, and the comment above each [Fact] explains the scenario. So the number adds nothing a reader needs. The numbering runs across classes (J2 to J4 in the stage tests, J7 in streaming, J8 to J11 in the interactor tests, J15 and J16 in the overlay tests, J21 in credits), which means this file shows gaps in it. Nothing in these lines uses the numbers to set test order.

I'll drop the prefix and keep the rest of each name exactly as it is. The bodies, attributes and comments stay untouched, so the tests behave the same. I'll do the same in the other test classes so the suite stays uniform, including the theory methods with InlineData. Before that I still need to search for anything that refers to these names as strings, such as filters or CI configuration, because the rename would break those. No new test is needed. The check is that the suite builds and runs the same set of tests under the new names.